The SDK's AgreementsController is a concrete class that stores many injected services it never uses. It also carries a default tap behaviour that apps cannot skip: they inherit it and then have to override it. Apps using the SDK should write their own controller for this screen, and the SDK should stop holding dependencies it does not need. The base type should stay a shared skeleton. Each app should have to decide what happens when an agreement is ticked, so nothing falls back on a generic default without anyone noticing.

Right now AgreementsController keeps alertService, analyticsService, playerEventFactory, stringsService, responseHandler, tabbedPageManager, userManager and userAgreementService in protected fields, as well as navigationService. Among the lines I plan to keep, only navigationService is used, in CloseAlertNegativeCommand. The rest are assigned and then left alone. AgreementItemTapAction is virtual and only calls UpdateButtonsVisibility. SettingsController and TabbedPageManager are getting the same treatment in this pass, and BaseInAppBillingService, already abstract, is losing its fields, so the SDK's classes become abstract skeletons with the app-specific behaviour in subclasses.

I am making the class abstract and changing AgreementItemTapAction to abstract. A subclass then has to say how ticking an agreement affects the buttons. The doc comment will point it to UpdateButtonsVisibility. The other way would be to leave it virtual and just trim the fields, but then a default the apps are meant to own would stay in place. I am keeping the constructor parameters as they are. That keeps every subclass constructor and the container registrations compiling, even though most of the arguments are now discarded. The cost is that any subclass that reads the removed protected fields, such as userAgreementService or stringsService, breaks. Those subclasses need to capture the services themselves. Before I take the fields out I still need to check that no remaining member of this file uses them, for example the save logic or the catch-up announcement.

After this, any place that resolves or creates AgreementsController directly has to point at a concrete subclass. A test should cover that a minimal subclass builds, that CloseAlertNegativeCommand closes the modal through navigationService, and that the subclass's tap handler runs when an agreement is tapped.